Two tests in DeviceTests, the periodic check-in test and the unenroll test, each repeat the same four-step setup to get a device agent that is enrolled and already checking in. The duplication makes the tests noisy and easy to let drift apart. The shared setup should live in one place so each test reads as only what it checks.

Right now both Start_checks_in_periodically_while_enrolled and Unenroll_forgets_the_master_and_stops_checkins build their agent the same way. They await Enrolled(), set Interval to 50 milliseconds, call Start(), then wait with Until until State.LastCheckin is no longer null. Only after that does each test do its own work. I want one private async helper next to Enrolled() that does these steps and returns the agent. Each test then opens with a single using declaration on that helper. Enrolled() already sets the pattern of a helper that returns a prepared agent, so a second helper built on top of it fits better than a shared fixture or constructor state. Those would start an agent for tests that don't want one.

The helper has to keep exactly the same wait. The periodic test takes its "first" reading from LastCheckin and needs it to be non-null before that. The unenroll test needs a check-in to have happened so that clearing it actually proves something. The using disposal stays in the tests, so an agent the helper starts still gets disposed. No production code changes. The assertions stay the same, so the tests should still pin down the same behaviour as before.